Today the local management pipe only survives a client that hangs up early or sends a malformed frame. If a well-formed request makes the administration handler throw, the whole management service stops. An example is a SetEnrollmentPolicy asking for an enrollment mode with a null join code. After that, Server Manager cannot reach the server until it restarts. A failed request should cost only its own connection, and the next client should still be served. There should also be a test that proves this.

The service loop in ExecuteAsync creates one pipe instance per iteration, waits for a connection, then reads, handles and writes. It catches only IOException, InvalidDataException and JsonException. Any other exception from _administration.HandleAsync leaves ExecuteAsync, so the BackgroundService ends and no pipe is listening any more. A second issue is timing. The next instance is created only after the current one is disposed, so a client that connects right behind another can find no pipe. That probably makes a test that sends a bad frame and then a good request flaky.

My plan is to widen the catch to any exception, filtered on !stoppingToken.IsCancellationRequested, so that shutdown still unwinds normally. I'd rather not list every exception type the handler might throw, because that list would only grow. The loop also needs to keep a `listening` instance. Once a client connects, I hand that instance to `await using` and create the next one before serving the request. A finally block disposes whichever instance is still listening when the loop exits. The header comment needs updating to say this, and the System.Text.Json using goes away.

On the test side, I'll pull the raw-pipe code from the oversized-frame test into a SendRawAsync helper. It writes the bytes as they are, then waits for an end of stream or an IOException. A new test sends a hand-built SetEnrollmentPolicy frame with EnrollmentMode 1 and a null JoinCode. I expect the handler to throw on that, though I still need to check that it really does. The test then asserts that an ordinary request right after it still succeeds.